When the Chinese Remainder solver in the equations form gets a malformed system, such as a modulus of 1, it shows an "Ecuación mal construida" error box. The reason behind the error probably does not reach the user, because it sits outside the language tags. The box should say what is wrong in the user's language, for example that the modulus 1 must be greater than 1. There should also be an automated test that confirms the exact message text, without the test hanging on the modal box.

In the equations form, the catch block formats `<ES>Ecuación mal construida</ES><EN>Bad equation</EN>.\n\n{0}`. Only the short title is inside the `<ES>`/`<EN>` tags. The period, the blank line and `ex.Message` sit after them. Utils.MessageBoxShow picks one language's text out of that string, so whatever lies outside the tags is probably lost or mangled. I want to move the period, the blank line and `{0}` into each language block. Then both branches carry the full sentence and the reason, and the comment about both languages travelling in one string still holds.

To pin this down I need a test that reads the text of the box. The activities test class already has a private `ClosingMessageBox`. It starts a 50 ms WinForms Timer and runs the action. On each tick it looks through `Application.OpenForms` for Mono's `MessageBoxForm`, reads its private `msgbox_text` and closes the form. It returns the captured text and disposes the timer in a `finally`. That is what the new equations test needs. I could copy it into the equations test class, but two copies of reflection-based Mono plumbing would drift apart. The shared `Priv` helper already holds reflection helpers like `Get` and `Text`, so I'll move the method there as a public static. The body can call `Get` directly, and `Priv` needs `System.Linq` for `Cast` and `ToList`. The activities tests then call `Priv.ClosingMessageBox` in three places: `Click` and the two `linkLabelPublicar_LinkClicked` tests. Their behaviour does not change.

Some edge cases. If no box appears, the helper returns null, and an equality assertion then fails clearly rather than hanging. The timer only fires while the modal box pumps messages, which is exactly when it is needed. The helper closes every `MessageBoxForm` it finds and keeps the last text. That is fine for single-box actions.

The new test opens a FormEcuaciones and solves the system with residues and moduli "2", "3", "3", "1", wrapped in the helper. Inside, it asserts that the solution box reads "Error". It then asserts that the captured message is exactly "Ecuación mal construida.\n\nTCR: El módulo 1 debe ser mayor que 1". That checks the Spanish branch keeps the reason and the separator, and it relies on the solver's exception text staying as it is. The form is closed in a `finally`.